Weight labels for weighed goods print an EAN-13 barcode whose last digit is not the correct EAN-13 check digit, so scanners may reject the code. The barcode built from department, product barcode and weight should end with the standard EAN-13 check digit.

Right now GetProductWeigthBarcode builds a 12-digit body: "2", the department, five characters of the product barcode starting at position 8, and the weight padded to five digits. It then appends barcode13.SignModulo(). SignModulo gives the leftmost digit a weight of 3. EAN-13 weights the 12-digit body 1, 3, 1, 3 from the left, so the weights are shifted by one place and the check digit comes out wrong. I don't want to change SignModulo itself, because other callers probably depend on its current weighting. Instead I pass it "0" followed by the body. The leading zero takes the weight of 3 and adds nothing to the sum, so the real digits get 1, 3, 1, 3. The returned string is still the body plus one character.

A test should pin one known case. With department "2", barcode "4601234567890" and weight 750, the result should be "2267890007504". A barcode shorter than 13 characters should still return "", since Substring throws and the catch handles it.